The address-management tests each repeat the same three-step start of clsPrivoLia: reset the app path, reset the login info, then assert Init with AppPath and "FIRMA" plus a tab and a user. This is copied into several test classes. The tests should share one start routine so they begin the address management the same way.

Today Jobs12Tests, Jobs13Tests and Jobs14Tests each call clsBnNETInit.ResetAppPath and ResetLoginInfo by hand, then assert that Init(AppPath, "FIRMA" & vbTab & user, False, False, "", False) succeeds. They do this in their constructors, in Jobs13's Oeffnen and F2 test, and in the rights tests that log in as another user. The copies could drift, and a fix to the startup would have to be repeated everywhere. GanttDb already holds the shared session setup and Warten, so I'll put a PrivoLiaStarten(oPrivoLia, optional sBenutzer = "ADMIN") routine beside it. That way the call sites only pass a different user when they need one. I keep the Xunit.Assert.True on Init inside it, so a failed start still fails the calling test. I also write the Assert fully qualified, in case the module has no Xunit import.

The call sites then shrink to one line each. The user-specific calls in the rights tests and Jobs13's Oeffnen pass sBenutzer, and the rest rely on the ADMIN default. The module's summary comment should name the new helper next to Warten. In the same pass, Jobs14's private frmExportTo enum probably should give way to frmExport.enuExportTo. Behaviour stays the same, so the existing tests passing unchanged is the check.